Two problems in the code-item-based variable descriptor. Passing a null variable definition statement to its constructor fails with a bare null dereference instead of the documented ArgumentNullException. And 64-bit LongLong variables are reported as INT32, which cannot hold their full value range. Both should be corrected.

The constructor that takes a CCodeVariableDefinitionStatement chains to the declaration-based overload by reading definitionStatement.Declaration directly. With a null argument that read fails before any check runs, despite the XML doc promising an ArgumentNullException. Passing null through when the statement is null lets the chained constructor do the argument check, probably naming the same parameter, without duplicating the check here. I still need to confirm that constructor really throws ArgumentNullException on null.

When the base type is resolved, LongLong currently maps to BaseType.INT32. That truncates 64-bit values. There seems to be no 64-bit integer in BaseType to choose, so I map it to DOUBLE, the widest type available, and accept the loss of integer precision at large magnitudes. The test's expected type table has to change its LongLong entry to match. A test should also pin down that a null statement raises ArgumentNullException rather than NullReferenceException.